Code that imports only the Functional namespace has no way to turn a bool plus a value into an Option, so callers write the ternary with Option<A>.None by hand. I want that shorthand available there too. Files that also import Extensions must keep compiling and behave as they do now.

OptionExts today offers some for any value and opt for reference types, returning None on null, but nothing built from a boolean condition. The comment I'm writing says an Extensions.BoolExts.opt already does this. I still need to confirm its exact signature, but it is probably condition.opt(value). Files that import only Functional can't reach it. Moving it would break its existing callers, and giving the new method a different name would split usage. So I'm adding opt on bool here with the same meaning: Some(value) when true, None otherwise.

The risk is ambiguity. Where both namespaces are imported, two identical extension signatures would fail to compile. I'm adding a trailing optional parameter, Unit unused = default. With that, overload resolution prefers the BoolExts candidate, which needs no default argument, and the new one wins only when it is the only one visible. This should be checked against C# tiebreak rules. It also relies on Unit being a type that default can produce and that is visible in this namespace. A test should cover both import setups. Because value is evaluated eagerly either way, it should also check that false gives None even when value is null.